The prefab builder has its own helper for making a named child object. It does the same job as the child helper the scene-building code already has, except that it cannot take a position. As a result, several call sites create a child and then set its local position in a separate step, and the project keeps two copies of the same logic. Child objects should be made in one shared way, with the position given up front. The built hierarchy must stay as it is today: the same names, parents and local positions.

Today the static class Prefabs has a public Child(parent, name) helper. It creates a new GameObject with the given name and calls transform.SetParent(parent.transform) on it. It takes no position. The sticky-parent hierarchy under stickyParent uses it, as do the triangle background, the MerryGo pivot and ring, the MoveBomb "MovesLeft" container and its "Moves" + i sprites, the "StickyParticles" child, and the private Trigger helper. Where a child needs an offset, the caller sets transform.localPosition afterwards. The MerryGo pivot and ring do this with the chosen pivot corner, and Trigger does it with the position it receives. Scenes already has Child(parent, name, localPosition), which does the same thing and places the child in the same call.

I'd rather remove the Prefabs copy than keep a thin wrapper that forwards to Scenes. A wrapper would leave two names for one operation, and that is the duplication I'm trying to get rid of. Passing the position explicitly also fits better: the pivot, ring and trigger calls each collapse into one statement, and the other calls pass Vector3.zero. In this same cleanup, Scenes gets a private helper for the repeated button-building code and Host pulls its line-reading loop into a reusable method, so this change belongs to the same sweep.

Before the swap I need to read Scenes.Child's body to check its parenting. The Prefabs version calls SetParent with the default, which keeps the world position. After that, a fresh object at the origin ends up with a local position that depends on the parent's transform. The Scenes version presumably sets localPosition after parenting, which gives a known local offset no matter where the parent is. When the prefab roots sit at the origin with no rotation or scale, the two give the same result. If any parent here is already moved or scaled when its children are added, the new version would place the child at the intended local offset, where the old one did not. I'll confirm this rather than assume it.

There are smaller points to check. In Trigger, the position now goes in when the child is created, before the layer is set rather than after. Setting the layer and the transform don't depend on each other, so the order shouldn't matter. The Vector2 corner and pivot values become Vector3 with z = 0, which matches what assigning them to localPosition did before. For the MerryGo pivot, the return value used to be thrown away after its position was set. Now the call just creates it in place, and later code still finds it by Constants.MERRY_GO_PIVOT_NAME.

Because Prefabs.Child is public, removing it may break callers in other files, tests included. I'll search the project for every use and move each one to Scenes.Child with an explicit position, probably Vector3.zero for most.

For testing, the useful guarantee is that the prefab hierarchy does not change. A test should build a plain triangle, a MerryGo triangle, a MoveBomb triangle and the sticky parent. It should then check the child names and parents, that corner triggers sit at the corners, sticky edges at middle * 1.2f, and the MerryGo pivot and ring at the chosen pivot, and that every other child sits at zero. The host test that plays through the first tutorial level builds real triangles too, so it should keep passing as a wider check.